When two callers ask for an image with the same request key but pass different result bitmaps, only the first caller's bitmap gets filled. The later caller waits on the shared job and gets back an untouched bitmap. Every caller should receive its rendered image.

Right now the code builds an ImageRequest from the key, channel records, multiParams and the caller's result bitmap. Under the lock on imageRequestQueue it looks up any queued request with the same Key. It adds the new request only when there is none. Otherwise the caller shares the queued request and waits on it, but that job writes only into the bitmap supplied by whoever queued it first. The existing comment admits a later caller's result is left alone. The real problem is that the key doesn't identify the output target.

The smallest fix keeps sharing only when the queued request's Result is the same bitmap instance as the caller's, using reference inequality. Any other caller queues its own request. I still need to check how imageRequestQueue.Add handles a second entry with an existing key: whether it replaces the entry, keeps both, or throws. That decides whether waiting and dequeuing still work for both requests. I also need to check that the lookup by key still finds the right one. A test should start two concurrent requests with the same key but distinct bitmaps and assert both get filled. It should also show that the same key with the same bitmap still collapses into one job.